Looking up a job id that doesn't exist, for example GET v1/folders/job/999999999, fails with an unhelpful error instead of saying the job wasn't found. Callers should get a clear "not found" message, consistent with how a missing node is reported when updating its ACL.

The job lookup endpoint opens a connection from JobStorage.Current and calls GetJobData(id), then reads result.State. For an unknown id GetJobData probably returns null, so the State access throws a NullReferenceException. That surfaces as a BadRequest, but its message says nothing useful. The connection is also never disposed, so each lookup leaves it open. I'll wrap the connection in a using declaration. I'll also null-coalesce GetJobData's result into a KeyNotFoundException carrying "Job {id} not found". Checking for null and returning a response by hand would bypass whatever error mapping the surrounding wrapper applies. Throwing keeps the lookup on the same path as the other failures.

The node ACL update has the same flaw: it sets ACLObject on a FindAsync result that may be null. It gets the same treatment. The tests should assert that both a random node id and job id 999999999 return BadRequest with a body containing "not found", not just the status code.